The shared enums (ResultStatus, YesNo, Modules, Culture, EventType, NewDataType) are referred to under several different member names across the codebase. The same meaning shows up as RsSuccess, Succeeded and Success. The same "not set" state shows up as kInvalid, NotUsed and Undefined. This makes call sites hard to read and compare, and it blocks consolidating the enums to one set of members. Every use should switch to the single agreed k-prefixed member name, with behaviour unchanged. In the highlight data class, the cancel state and the bad-argument returns are what still need converting.

In this class, mCancel starts as YesNo.kInvalid and is reset to kInvalid in the clear routine. checkElementLimit acts only while mCancel still equals kInvalid, meaning the user has not yet answered the dialog, and only when mHighlightLines.Size plus mElementIds.Size exceeds 10000. addCurves returns ResultStatus.kInvalidArgument for a null curves array. The quantity-data method does the same for a null quantityDataArray. Elsewhere the agreed names are now kOk, kInvalidInput, kAlreadyInList, and YesNo.kNone for the unset state, so this file is out of step.

The main thing I have to get right is keeping the cancel logic consistent. The initializer, the reset and the comparison in checkElementLimit must all use the same member, kNone. If one of them kept kInvalid, the prompt would either never show or show again after the user already answered. For the returns, kInvalidArgument maps to kInvalidInput, which the other files use for null or bad parameters. One alternative is to keep aliases for the old names in the enum. I'd rather not, because it keeps the duplicate vocabulary alive, and the other call sites are already moving to one name. I still need to confirm that kNone and kInvalidInput exist in the enum definitions this file compiles against. I also need to check whether any code outside this class compares mCancel or these return values against the old names.

A test should show that a fresh instance, and one that has just been reset, still reaches the limit prompt once the combined count goes over 10000. It should also show that after the user answers, mCancel is no longer kNone and the prompt does not show again. Finally, passing null to addCurves and to the quantity-data method should return kInvalidInput.